The code that reads the Rezept and Arzt entries casts the results of SelectNodes(...).Item(...) to XmlNode, but they already have that type. The cast adds noise and hides the plain types. We want this loading code tidied with no change in behaviour, as part of a wider cleanup of redundant code.

In the loop over Rezept entries, each node is fetched with xRoot.SelectNodes("Rezept").Item(i). In the nested loop over doctors, each is fetched with xArz.SelectNodes("Arzt").Item(ii). Both results are then cast to XmlNode. XmlNodeList.Item already returns XmlNode, so the casts do nothing at runtime and only clutter the code. A null result from Item stays null either way, so dropping the cast cannot change how a missing node behaves. I am only removing the casts. I could also hoist the SelectNodes calls out of the loops to avoid querying on every pass, but that is a separate change and I want this one to stay purely cosmetic.

This goes together with similar cleanups elsewhere: inlined Datum assignments, an unused DialogResult local, an unused format provider, and a pointless HelpNavigator initialization. No new tests are needed. The existing behaviour when loading recipes and matching doctors should stay the same, and a quick load of a sample file would confirm that.